The workbench doesn't keep shared state about the connected logger's input modules: which ones are present, how many there are, their numbers and decimal places, or the first present module. It also lacks shared state for the log interval, for cancelling graph processing, and for whether bulk PPL processing is done. Graphing and processing code needs these from one consistent place.

The global settings class in the WorkBench namespace holds static fields such as stTempTableName, stJulFromDB and graphingMaxSamples. Nothing there describes the logger's input modules, the logging interval, or the progress of graph and bulk PPL processing. Code that needs this probably works it out again locally or can't share it. I'll add static fields next to graphingMaxSamples: a cancel-pending flag for graph processing, a bulk-PPL-done flag, and logIntvInSec. For the modules I'll add a 16-slot presence array, IMcount, an IMnumbers array that starts empty and holds 1-based numbers, a 16-slot decimals array, and first-present values, where -1 means no module is present.

Fixed 16-slot arrays match the existing global style and keep lookup by index simple. Callers that fill these fields still need a look. Each new connection has to reset them, or old module data stays behind. The reset must clear presentIMs, reset IMcount to 0, empty IMnumbers, and set firstPresentIM back to -1. A test should check that a logger with no modules leaves firstPresentIM at -1 and IMcount at 0. It should also check that IMnumbers stays 1-based and matches the true entries in presentIMs.